In existiert_absenz_mit_datum_und_lehrer, the incoming absence list is copied into a local variable that adds nothing. It is only passed on once to the teacher filter. The method should read the parameter directly so it is shorter and clearer, and its behaviour should stay exactly as it is.

Right now existiert_absenz_mit_datum_und_lehrer assigns _absenzenliste to a local absenzenliste and then calls filterlehrer.filtern(absenzenliste). That assignment only copies the reference, not the list, so the local is just a second name for the same object. Nothing else in the visible body reads or changes it. The lehrerfilter and terminfilter chain, with the teacher wrapped in a single-element lehrerfilterlist and the date range _datum.Date to _datum.Date, stays as it is.

I'll pass _absenzenliste straight into filtern and drop the local. Because the alias never pointed at a separate list, any mutation filtern might make to the list it is given reaches the caller's list with or without the alias. Behaviour does not change, so no other code needs updating. A test that finds a matching absence, and one that gets the empty result with false when there is no match, should still pass unchanged.